The insert routine in ExportToAccess keeps the extra "?" placeholders for dates in a variable called LocalizedNullSafeValue. The name has nothing to do with what the variable holds, so the SQL is harder to read. The variable needs a name that says it holds the date placeholders, and behaviour must not change.

Inside the try block, a string starts out empty and gets ",?" appended once for each of RecordDate, VerifyDate and ModifyDate that is not null. That string is then appended to the VALUES clause right after the fixed run of thirteen placeholders. The comment already describes this as "one extra ? for each date that is present." The variable's name, LocalizedNullSafeValue, points to localisation or null handling. It does neither of those jobs, so anyone checking that the placeholder count, the column list and the AddWithValue order agree has to stop and work out what the variable is for.

I'm only renaming it, to datePlaceholders. I'm not reworking how the placeholders are built, because the comments warn that count, columns and parameter order must stay in step, and a rename doesn't touch any of that. The two references are the declaration with its three appends and the AppendLine call. Both change, and the compiler will catch any I miss. The generated SQL text stays identical. Any existing tests on insert behaviour with each mix of null and non-null dates should keep passing without edits.